The 3D geometry tests do not really check our rotation handling. The circle test only looks at the Z angle of the resulting pose. Nothing shows that converting Euler angles to a rotation and back gives the same three angles. The point-to-oriented-box distance test uses a box turned exactly 90 degrees about z, which is symmetric enough to pass even if the world-to-box transform is inverted. I want these tests to fail if the Euler convention or the box's transform direction is wrong, while still checking the same simple distance scenario.

The circle test builds a pose and then checks the radius, plus 30 for `Pose.Euler.Z`. It never checks the other two angles. It also never checks that `Measurement3d.EulerToRotation` and `Measurement3d.RotationToEuler` agree on axis order and sign. A mismatch there, such as opposite composition orders or a transposed matrix, goes unnoticed as long as only one axis is non-zero. The pose in this test probably carries X=10 and Y=20 alongside Z=30. If so, it is a good case for a full round trip: rotation from the pose's Euler angles, back to Euler angles, then compare all three components. Each angle is distinct and well away from gimbal lock, so any disagreement in convention shows up as a changed value. The result comes from trigonometric functions, so it will not be bit-exact. I compare with 9-digit precision, not exact equality.

The oriented box case is weaker than it looks. The box is 4 × 2 × 2, centred on (0,0,1) and turned 90 degrees about z. The query point is (4,0,1). In the box frame that point lands on the local y axis at distance 4, and the half-width there is 1, so the distance is 3. The trouble is that if the code applied the inverse rotation instead of the forward one, the point would land at the mirror position on the local y axis. The distance is still 3. A 90-degree turn hides the very error an oriented box test should catch.

So I turn the box 30 degrees about z and place the point on the rotated local x axis, at radius 5: (5·cos 30°, 2.5, 1). Correctly transformed, the point sits at local (5,0,0), and the distance to the face at half-length 2 is 3. That probably lets the existing expected value stay unchanged. If the rotation were inverted, the point would appear 60 degrees off the local x axis. The distance would then differ clearly and the assertion would fail. I use `Math.Cos(Math.PI / 6)` rather than a rounded literal, because a rounded coordinate would push the point off the axis. I also update the comment describing the box so it says 30 degrees.

I still need to check that the pObb assertion compares with a tolerance. The new coordinates involve a cosine, so the computed distance may come out only approximately 3. If that assertion is an exact equality, it needs a precision argument. No production code changes here. The aim is only that these tests now pin the rotation convention and the direction of the box transform.